The chase marker that bandits and archers are sent toward misbehaves when it tries to remove itself. If its enemy reference is already missing, it throws a null reference error on its first check instead of simply removing itself. When one of its exit conditions fires, the rest of the frame still runs: the enemy's target is cleared and then set back to the marker that is being destroyed, so the enemy can be left chasing a dead object. The marker should quietly remove itself and leave the enemy's target as its exit set it.

Both Start and Update open by reading vrag.GetComponent<Bandos>().Luchnik before any null check. The inner condition does test vrag == null, but it never gets the chance, because the outer read throws first. So a marker whose enemy is already gone fails instead of destroying itself. The second problem is that Destroy(gameObject) is deferred to the end of the frame and nothing stops execution after it. After a dead-enemy exit, Update falls through to the remaining checks and to the block at the bottom that re-assigns II_BANDIT.target or II_LUCHNIK.target to this marker. The exits that set target = null and disable the NavMeshAgent are the worst case: the same frame then writes the target back to a marker that is about to vanish. The existing comment even notes that the re-apply still runs after Destroy.

The smallest fix that keeps the current structure is to add vrag == null to the first outer condition, so the existing inner check handles the missing enemy, and to return right after every Destroy. Once the first block returns on a null vrag, the later reads of Bandos in the same method are only reached with an enemy that is not null. I prefer this to restructuring the doubled Luchnik branches into one lookup, which would be a bigger change than the bug needs. The trailing comment should say that the re-apply runs only until one of the exits fires. The sibling knight marker, PresledovRic, needs the same early return, and its NavMeshAgent call after Destroy needs a guard against a null vrag.

A test should cover three cases: a marker created with a null or dead enemy removes itself without throwing; after an exit, the bandit's or archer's target stays null rather than pointing back at the marker; and the archer branch still exits when II_LUCHNIK.mertv is nonzero.